Injecting an icon into an executable currently reports success even when nothing was written. If the target file is missing or locked, or if any resource write fails, the method returns normally and the caller believes the new icon is in place. Any failure of the resource update should instead surface as an error that the caller can catch and report. A partial update must not be committed to the file, so the executable keeps its old resources rather than ending up half-modified.

Right now the injection method calls BeginUpdateResource, then UpdateResource once for the RT_GROUP_ICON entry and once per image for RT_ICON, and finally EndUpdateResource with fDiscard false. It ignores every return value. So a zero handle from BeginUpdateResource, for example on a missing file, still gets passed into the later calls. Failed UpdateResource calls are skipped over, and a failed commit looks the same as a successful one. That is why the caller is never told anything.

I'll throw a Win32Exception built from Marshal.GetLastWin32Error. It carries the real system reason, and it is the usual way P/Invoke failures surface, so no new error type is needed. A zero handle throws at once, because there is nothing to end. For the UpdateResource calls I keep a running success flag and short-circuit it, so no further writes are queued after the first failure. If the flag is false, I read the last error first and only then call EndUpdateResource with discard true. That order matters because the discard call could overwrite the error code. It also means the queued group entry and earlier images never reach the file. A false return from the final commit also throws. The comments should say that a failed update discards what was queued before it. This relies on the imports being declared with SetLastError and on UpdateResource and EndUpdateResource returning values I can test. That still needs a look in the declarations.

The test should call the injection against a nonexistent executable and expect Win32Exception. It should also check that no extracted-resources directory appears for it, which pins down that a failure produces no output.